Many types in the licensing code carry the `partial` modifier: the rule validation error union and its cases, `Rule`, the server rule factories, the account-hash records and their debugger views. As far as I know, none of them has a second declaration anywhere. The modifier is misleading. Readers go looking for other parts that do not exist, and it quietly allows members to be added from some unrelated file later. I want these declared as ordinary single-part classes, with their behaviour, attributes and visibility unchanged. The sibling licensing files should get the same cleanup.

Today every nested type in this file is declared `partial`. That includes the abstract `RuleValidationError` union with its three cases `InvalidVersion`, `_AccountMissing` and `_Expired`, and its three debug-view classes. It also covers the abstract `Rule`, `ServerEnterpriseRuleFactory` and `ServerForTeamsRuleFactory` (both deriving from `FSharpFunc<string[], ...>`), and the `DesktopRuleAccountHashes` and `ServerRuleAccountHashes` records. Each appears to be complete in its one declaration. It carries its own attributes, fields and constructors, and the unions and records also carry their own interface list, including the equality and comparison interfaces, so nothing seems to depend on a second part being merged in.

What is wrong is the signal, not the behaviour. `partial` tells a reader "look elsewhere for the rest of this type", and it lets anyone add members in another file without that showing up here. For types that implement `IEquatable`, `IStructuralEquatable` and the comparison interfaces, a stray extra part could change semantics in a way that is hard to notice. Dropping the modifier makes each declaration the single source of truth, and the compiler rejects any later attempt to split it.

The alternative would be to leave `partial` in place and document that there are no other parts. That keeps the misleading signal and the open door, so I prefer to remove the modifier. I also considered sealing or unsealing types while I am here. I am leaving every other modifier exactly as it is: `internal`, `abstract` or `sealed`, and the attribute lists. This change should be purely about partiality.

The real edge case is a type that does have another part. Removing `partial` from only one declaration, or from both when they live in the same assembly, would turn a merge into a duplicate-definition error. Several sibling files declare types with the same names in the same namespace: `RuleValidationError` and its cases, `DesktopAccountHashes`, `EnvironmentInfoInternal`, and a static `PrivateTypes` module class. Those are also losing `partial` at the same time. Probably each of them sits in a different assembly or a different containing type, so they never merged. That still needs a look before I rely on it. If the build complains about a duplicate type, the fix is to find the missing part, not to put `partial` back. Another thing to check is whether any generated code, such as designer or source-generator output, expects to extend these classes. If one does, the build will say so.

The other licensing files with the same pattern get the same treatment, so the namespace is consistent. That covers the union types, their case classes and debug views, the account-hash records, and the static module class. Any further files that declare these shapes probably need the same edit, and a search for `partial class` under the licensing namespace should find them.

Behaviour should not move at all, so the main check is that the solution still compiles cleanly. Beyond that, I would keep or add a few tests. Equality, hashing and `CompareTo` on `RuleValidationError` cases and on the account-hash records should give the same answers as before. The factories should still produce the right rule types. A reflection-based test could also assert that these types are not split across files, but that is optional. The essential point is that nothing observable changes.